When the purchase orders page opens and fetching open orders from the server fails, for example because no access token is available, the exception escapes OnAppearing unhandled. The user gets no explanation and the error is not caught. The page should show the error in an alert and still show its (empty) list.

In OnAppearing, the page disables input, shows the activity layout and awaits updateCountListFromServer. That method depends entirely on mOrdersClient.GetOpenOrders. If that call throws, nothing is added, updated or removed, and the exception propagates out of OnAppearing. As an async lifecycle handler it has no caller that can deal with the exception, so updateCountList and the rest of the loading teardown never run.

I wrap only the server refresh in a try/catch and show DisplayAlert with AppResources.AnErrorOccured, the exception message and AppResources.OK. This keeps updateCountList and the loading-state reset running afterward, so the page ends up in a usable state showing its empty-list text. Catching inside updateCountListFromServer would also work, but the comment there already says the whole refresh depends on that single call. Handling it at the caller keeps the method's all-or-nothing behavior intact, and I update that comment to match.

A test should open "receive purchase orders" without an access token. It should assert that the alert carries the token message, that the screen reads "No active purchase orders found", and that no host errors are recorded.